The generated web service client proxy stores each completion event's subscribers in a private delegate named with one or two letters (d, f, g, h and so on up to ab). That is hard to read. The event accessors and the OnXxxOperationCompleted methods in the other partial files all refer to these letters, so tracing which raise site serves which event means cross-referencing by hand, and a mix-up would be easy to miss. Each backing delegate should have a name that identifies its event. Subscribing, unsubscribing and raising should behave exactly as they do now.

Service1 is a partial SoapHttpClientProtocol proxy. Each of its roughly two dozen completion events, from HasDocumentRetentionLicenseCompleted through UpdateAnnotationToolCompleted, has explicit add and remove accessors. These do plain += and -= on a private delegate field. The fields are single letters running d, f, g, h, i and onward, then aa and ab. There is no e, and I can't tell why it was skipped. The completion callbacks live in other parts of the partial class. Each one null-checks "its" letter, builds the typed event args from the InvokeCompletedEventArgs, and invokes the delegate. So the only link between OnGetClassificationsListOperationCompleted and GetClassificationsListCompleted is that both happen to use h.

The problem is readability and reviewability, not behaviour. If one accessor pair wrote to one letter while the raise site read another, subscribers would never be called and nothing would flag it. The comment on HasBasicRBACLicenseCompleted already warns that each add/remove pair must use the same backing delegate. With opaque names that rule is hard to check by eye.

I'll name each field after its event with a Handler suffix, such as HasAdvancedRBACLicenseCompletedHandler or LoadAnnotationsCompletedHandler. I can't reuse the bare event name, because the event with custom accessors already occupies it. The other option the code suggests is to drop the accessors and use field-like events, so the event name doubles as the field inside the class. I'm not doing that. Compiler-generated accessors are not the same as the plain += and -= written here, so it would be a quiet behavioural change. It would also throw away the accessor comments about duplicate subscriptions, removal order and null after the last removal. Keeping the explicit accessors and changing only the names leaves all of that exactly as it is.

Everything the rename touches is private, so the public surface stays the same: the event names, the delegate types and the raise semantics. The raise methods keep their current shape. They null-check the field, cast the arg to InvokeCompletedEventArgs, pass Results, Error, Cancelled and UserState through, and drop the completion silently when nobody is subscribed. I'm not adding a local copy before the null check or any locking. This is purely a rename.

The work that matters is outside this file. Every OnXxxOperationCompleted method in the other partial files reads and invokes these fields, and each must move to the new name in both the null check and the invocation. The compiler will catch any leftover letter as an undefined member, so a clean build is the main check. I still need to pair each raise site with the field of its own event, not just with some valid new name, even though no two events here share a delegate type. I should also search for anything that reaches these private fields by name through reflection, though probably nothing does.

Tests should pin down that the wiring still works for each event. Subscribe a handler, drive the matching completion callback, and check that the handler runs once with the sender and args passed through. Check that adding the same handler twice makes it run twice, and that one removal leaves one copy. Removing every handler should make completion a silent no-op. Removing a handler that was never added should not throw. A handler attached to one event must not fire when a different operation completes, which is the mistake the new names are meant to make visible.